In `share_finish.partager()`, the Facebook feed post is assembled from variables whose names say nothing: `name3` and `name4`. There is also a `subject` variable that only copies `name3`, and `name4` is declared empty before it is assigned. Anyone reading the method has to trace each one to see which is the post title and which is the body text. The method should read clearly, and the content of the post must not change.

Right now `partager()` reads the localized title `share_share_titrefinish` into `name3`. It then declares `name4` as an empty string and later fills it with the message: `Pre_intro.fbname`, `share_share_textefinish`, `numero`, `share_share_textefinish2` and the category name `nomcategorie`. It then copies `name3` into `subject` just to pass it to `FB.Feed`. None of these names is wrong, but they hide the meaning.

I'll give them names that match their role, in the French the rest of the method uses. `titre` holds the title and `texte` holds the message. `texte` is declared where it is built, so the empty placeholder goes away, and `titre` goes straight into `FB.Feed`, so the `subject` alias goes away too. I'm keeping the lookups, the concatenation order, the spacing and the `FB.Feed` argument order exactly as they are. The repeated `GameObject.Find("Global")` calls could be cached in one local, but that is a separate cleanup and I'll leave it for now. There is no behaviour to test. A check would only confirm that the title and message text passed to `FB.Feed` are the same as before.